Side panels saved to a configuration XML come back incomplete when the file is reopened. The step, the two beauty bar settings, the trapped flag and the angled-wall deduction are lost. Atlantic now stores its side panels in the same panel layout, and its door width depends on the angled-wall deduction. Every panel setting should survive a save and reload.

Today the panel writer in mEuroGlide goes through each PanelDims and writes pADJ, tAngle, sMiter and then the mTbars block. The reader restores the same fields. pStep, pBeauty, pBeauty2, isTrapped and deductForAngledWall are never written, so a reopened configuration quietly drops them. That matters more now. Atlantic's save reuses this panel layout, and AtlDoorAdjAngWall reads deductForAngledWall on the first left and right panel to work out how much width the door gives up. If the flag is lost, a reloaded Atlantic unit probably gets a different door width.

I'll add the five fields to both the writer and the reader under matching element names, keeping Euro Glide and Atlantic on one shared format rather than giving Atlantic its own copy. Older files won't have these elements, so the reader falls back to "0" for the numeric fields and "False" for the flags, which matches a panel without those features. I still need to check that readNode converts those string defaults into the property types. A test should do a round trip with non-default values for all five fields and also load an older file that lacks them.